The Eurocode 3 path of the steel frame designer does nothing. Calculating a frame under Eurocode 3 produces no results. Every safety factor reads 0. Every "governing result" query returns an empty result with no load combination. The frame is always reported as adequate, whatever its section or loads.

I want a Eurocode 3 design of a steel frame to check the member under each applicable load combination at several points along its length. It should report the governing ratios for each check and the combination behind them, and give a truthful adequacy verdict. Until then, steel members designed to EC3 cannot be trusted.

Right now `Calculate_ec3` and `designcombo_ec3` have empty bodies, and `UpdateSafeFactor` does nothing. `IsYeterli` returns true unconditionally. `GetSafeFactor(infotype)` always returns 0. Each `GetBad_*Result` sets its combination to null and returns `default`. `GetBad_LocationResult` hands back nulls for all three outputs. The routine that fills the 50-slot `safefactors` and `locations` arrays only allocates them and leaves them zeroed. Nothing is stored anywhere, so every consumer sees an empty design.

The first thing I need is somewhere to keep results. I'll add a `Results` list, one `SteelFrameMultiLocationResult` per combination, alongside a parallel `ResultCombinations` array, so an index into one identifies the other. `Calculate_ec3` filters the incoming combinations through `IsUygun`, treating a null array as empty. It checks the member at its ends, quarter points and middle (0, 0.25, 0.5, 0.75, 1), and then publishes the list.

For forces at a point, the frame is split into finite elements in the last analysis model. I'll collect the `FrameFE` elements whose `PhysicalElement` is this frame, and measure each one's start distance from the frame's start node. Then I sort them. For a location x I take the last piece starting at or before x, with a small tolerance. I always accept the first piece so a point can't miss every piece. The local offset is clamped to the piece's length before asking for internal forces. This relies on an analysis model existing, which probably deserves a look for frames never analysed.

I'm building one `SteelFrameTestLocation` per point. I use the member length for all the buckling lengths, and zero for the lateral-torsional lengths when `Properties.DiaphragmBraced` is set. Through it I run the compression, tension, bending, shear, torsion and combined-force EC3 routines. Each routine takes care of its own clause. The `sectioninfos` and `codetype` parameters go unused for now.

Reporting then falls out of one helper. `GetBad` scans every point of every combination for the highest ratio of a given check and returns that point with its combination. The individual `GetBad_*Result` methods pick the matching sub-result or return `default` when nothing has been computed. `GetSafeFactor(infotype)` and `UpdateSafeFactor` take maxima over `Results` and stay 0 when it is empty. The location arrays take each point's location from the first combination and the worst ratio across combinations, capped at 50 slots. `IsYeterli` should stop being a constant and delegate to `SteelFrameDesignAiscResult.Check()`. What that check compares still needs a look. This all depends on the point and multi-location result types reporting real ratios instead of 0, and that is changing alongside.

A test should cover several cases. A simply supported beam under a uniform load should have its bending governed at the 0.5 point and its shear at an end. `GetBad_BendingResult` should return the same combination that produced the maximum. With no applicable combinations, safety factors should be 0 and the governing result should be null. A diaphragm-braced member should not show a lateral-torsional buckling reduction.